The LoPwrDC part design constructor creates its schematics table adapter through a partially qualified DesignDataSetTableAdapters name. With the project's namespaces being cleaned up, that reference may no longer resolve, and the build can break. It should bind unambiguously to the adapter in SwitcherPro2008.DataSets so the part keeps compiling.

The constructor sets up the gate voltage behaviours: high side clamped, low side not available. It then creates a SchematicsTableAdapter through the short name DesignDataSetTableAdapters and reads the default schematic ID through a ref int? that starts at 0. That short name only works if some using directive or an enclosing namespace happens to bring SwitcherPro2008.DataSets into scope. The namespace and using cleanup going on across the business layer probably removes that guarantee, or makes the name ambiguous. So I am spelling out SwitcherPro2008.DataSets.DesignDataSetTableAdapters in full, the same way the other part designs do. I could add a using directive instead, but the full name matches the sibling files and avoids clashing with any other DesignDataSet in scope.

Nothing changes at run time. The constructor still starts tempID at 0, so a missing schematic still quietly gives ID 0, and I am not changing that here. The main check is that the build succeeds. A constructor test that resolves a known schematic ID would confirm the adapter still binds correctly.